The menu test wires up its scenes by hand: it fixes the start scene, builds the game object itself and calls the menu builder directly. It should instead open the Menu scene the way the game does, and find the game it checks through the scene it loaded.

Right now the test hooks `SceneManager.sceneLoaded` so that it calls `MenuScene.Build()` whenever "Menu" loads. It also sets the start scene, takes the `GameManager` straight from `BootstrapScene.BuildGame()`, and then calls `MenuScene.Build()` once more by hand. So the test never goes through a real scene load to reach the menu. The game it checks is the one it built itself, not the one the scene provides. The new level test has to walk the same menu chain into "Main - 2D", and it cannot do that without a shared way to attach the scene builders.

I'll have the test call `Scenes.Hook()` so that loading a scene builds it. The `sceneLoaded` handler will only record the name in `loaded`. Then I load "Menu" and step one frame with `OnScreen.Step()` so the load completes. After that I find the game by its "Game" tag and take its `GameManager`. What `Scenes.Hook` builds and tags still needs checking. The existing assertions on the chosen avatars should keep passing against the game found this way.